An AI car's sensors clear their flag as soon as they leave any one obstacle, even when the sensor still overlaps another one. When two walls or objects overlap a sensor, leaving the first makes the car think its path is clear, so it stops braking or steering and drives into the remaining obstacle. A flag should stay raised until the sensor has left every obstacle it entered.

Right now OnTriggerEnter sets a flag on aicarscript, for example isBreakFront for the "BRSensor" object, whenever a collider passes the filter. That filter skips "road", "AI" and "sensor" tags and the car's own root. OnTriggerExit uses the same filter and clears the flag on any qualifying exit. The flag is a plain boolean, so it can't show that several colliders are inside at once, and the first exit wipes it. I'll keep a per-sensor count of obstacles: increment it on a qualifying enter, decrement it on a qualifying exit, and return early while it stays above zero. I prefer a count to rechecking overlaps on every exit, such as with a physics query, because it reuses the existing filter and stays cheap.

Since enter and exit use the identical filter, the count should stay balanced. I'll update the summary comment to say the flag now clears only after the sensor has left everything it entered. One edge case still needs a look: a collider that is destroyed or disabled inside the trigger may never fire OnTriggerExit, which would leave the count stuck above zero. A test should put a sensor inside two obstacles, move one away, check that the flag stays true, then move the other away and check that it clears.